On the chupai (card-play) panel, clicking the six pile buttons or the 出牌 (play) button does nothing, because no click handlers are wired up. Players cannot place cards into the three piles, clear them, or submit their play. Each button should trigger its intended action.

In Awake, UIChuapai collects the card objects for each pile into lists such as UI_wdpai and then calls Hide(). It never registers any click callbacks. The handlers already exist as methods: tdbutt_click, zdbutt_click and wdbutt_click for the three piles, the No_ variants for clearing them, and chupai_click for playing. Nothing routes UI clicks to them, so the panel is inert. Other windows in this same effort wire their buttons in code through UIEventListener.Get(...).onClick, so I am following that convention rather than attaching NGUI button-message components in the scene.

I register the callbacks in Awake, before Hide(). That way they are set once, even though the panel starts hidden. I use parameterless delegates, because the existing handlers take no GameObject argument. butt[0..2] map to the add handlers and butt[3..5] to the clear handlers. I need to confirm that ordering against how butt is filled. The play button is located by looking up "btnChupai" under keytran[0], so a wrong path would throw a null reference. A test should click each button and check that the matching handler runs.